Ali's yoyo shield and yoyo hook cannot be exercised end to end in a level. No level has portals where those gadgets get unlocked. Nothing in a level can be hooked, neither a point to swing to nor the entrance hooks of the Merdeka defense. The unlock event and the gadget-menu tutorial those portals trigger have no resources to load. We want level 4 to hold a portal for each of the two gadgets, and every level to hold a hook point. Unlocking should show the unlock view and tutorial, and the hook should pull Ali to the point or stun and drag in a soldier.

Right now the gadget part of the scene setup registers a builder for each gadget prefab, including the yoyo hook. It can also give a gadget that picks its own targets a lock-on marker through GadgetLockOn. It registers nothing for the gadget-unlock event or the gadget-menu tutorial. When a portal fires those events, the resources they load probably do not exist yet. There is also no helper that builds a HookableObject or a GadgetPortal. That is why the Merdeka defense has to pass an empty entranceHooks array and a hook in a level has nothing to reach.

I'll add two builders next to the yoyo hook prefab. BuildHookPoint makes a HookableObject with hookType PullOwnerToTarget and a trigger SphereCollider, so the hook's detection can find it. It takes a parent so the defense can hang its entrance hooks under the level and ordinary levels can leave them at the root. BuildGadgetPortal makes a GadgetPortal with its gadgetId, an Animator, a hologram MeshRenderer with a plain Standard material, and a trigger BoxCollider. That collider is what the player's interaction trigger gets told about. In the setup I register GADGET_UNLOCK_EVENT and TUTORIAL_GADGET_MENU through LevelEvent. The tutorial gets its tutorialName set, because the tutorial panel probably looks it up by that name.

Elsewhere, the player prefab needs its own lock-on controller so the shield can turn to a target. GadgetLockOn serves for that as well, so its summary must now cover a player's weapon and shield target. The player also needs an interaction trigger and a generic interactable handler so the portals can be used. Level content gains a "HookPoint", level 4 gains the two portals, and the defense gets two entrance hooks. I am assuming the portal reads its gadget, animator and hologram only from these fields. If it touches anything else on awake, that still needs a look.

The tests should pin down a few things. Firing the hook at "HookPoint" in World_1_Level_4 should leave the player within a unit of it. Hooking CodeSoldier1 after running toward him should stun him and pull him within two units. The job walks both portals in order of x. It checks that the unlock view shows, that the game pauses and resumes, that the tutorial is closed if it appears, and that both gadgets end up unlocked and dropped into slots 1 and 2.